The stiffener library screen and its views expect members on the view model that it does not provide. These are the selected profile type under the name the user-defined pieces use, a web depth, the list of library entries, master-library and double-click flags, the explorer-bar collection, a panel height, and a way to record an Alt shortcut. Without them the screens cannot bind or compile. They should work against the existing state.

The view model already keeps the selected profile in SelectedStiffType, the panel height in GridHeight, the master list in MasterStiffenerCollection, and the last key in m_keypressed. The views and user-defined pieces use other names for these: SelectedStiffenerType, Height, LibraryList, and a CaptureKeyPress call. The new view partial, for example, sets stiffenersViewModel.Height on resize. I'll add these as thin pass-throughs to the existing state. Duplicating fields would let two copies of the same value drift apart. SelectedStiffenerType and Height just forward their get and set. LibraryList creates MasterStiffenerCollection lazily when it is null, so a binding never gets null before the master list loads. CaptureKeyPress only stores the key in m_keypressed.

WebDepth, IsMasterLibrary, IsDoubleClicked and explorerBar have no existing backing state, so they become plain auto-properties. WebDepth starts at 530. explorerBar is a get-only ObservableCollection, so views can add to it but not replace it. The lowercase name is odd but is probably what the views bind to, so I'll keep it. None of these properties raises change notification, and whether bindings need it is worth a look. Tests should check that each alias forwards both ways, that LibraryList returns the same instance on repeated calls, and that CaptureKeyPress stores the key.